The daily trend views and loaders all hard-code the same layout: 96 slots a day, each a 15-minute window. The number 96 and the 15 appear separately in the energy, water, calorie, efficiency, uptime and indoor-unit code and in the sample-data generators. Nothing ties them to each other or to Helper.DailyTrendTime, which places each slot start. If the daily resolution ever changes, or one copy is edited and another is missed, the charts and totals would quietly drift apart. The slot count and width should be defined once and used everywhere, with today's output unchanged.

In DailyEnergyTrendLoader, three methods follow one pattern. The energy consumption list, the per-purpose breakdown and the energy independence list each create a list with capacity 96 and loop i from 0 to 95. Each slot start comes from Helper.DailyTrendTime(dayStart, i), and the end is that start plus 15.0 minutes. Several view models and the water and calorie loaders repeat the same pattern, all with the integer 15 rather than 15.0. The count, the width and the placement of slot starts are three facts that must agree. Only the placement lives in Helper today. The other two are copied by hand, and nothing in the code ties them to the placement or to each other.

The cause is simply that the daily grid was never named. A comment in the loader already says the slot end is always start plus 15 minutes, "independent of how Helper.DailyTrendTime places the start". That is the mismatch I want to remove. If DailyTrendTime moved to a different step while the callers kept 96 and 15, windows would overlap or leave gaps, and nothing would flag it.

I plan to put two values next to DailyTrendTime in Helper. One is the number of points per day and the other is the interval in minutes. Every loop bound, list capacity and AddMinutes call then uses them. I prefer this to a helper that returns the (from, to) pair for slot i. That would be neater, but the callers use the window differently. The indoor-unit status query stops one second before the next slot, the uptime view queries three different days against one label, and the sample-data generators need only the label. Named values keep each caller's logic exactly as it is and only remove the literal numbers. I also leave the inclusive-boundary behaviour in the Calculate filters untouched. The comment about a reading on a boundary falling into two slots still applies. Fixing that is a separate decision, and it would change the numbers.

For edge cases, AddMinutes takes a double, so an integer interval works both where 15 and where 15.0 was passed. The result should be identical. The capacities stay at the same value, so allocation does not change either. In the per-purpose method, the season is still decided once from dayStart.Month. The comment about 8 × 96 filtered sums becomes an illustration rather than a fixed fact, but it stays true for now. Day boundaries on DST changes depend on how DailyTrendTime builds times. That is unchanged here, but it probably deserves a look if the count is ever derived from the real day length.

Beyond this loader, the water and calorie daily loaders need the same substitution. So do the view models for indoor units, energy trends, efficiency analysis and equipment uptime, in both their real and sample-data paths, since the sample generators also loop 96 times to build labels. Other places may still use a bare 96 or 15 in a daily context, such as chart axis setup or exports, and I still need to search for them. Comments that say "96 slots" can stay as explanation, but they should not contradict the constants.

A test should pin down that each loader returns exactly the point count of entries for a day. It should check that slot i spans from DailyTrendTime(day, i) to that plus the interval, that consecutive slots meet with no gap, and that the last slot ends at the next day's start. A regression test comparing loader output on fixed records before and after the change would confirm the values are unchanged.